The drawing code for the company-card block ("Unternehmenskarte") is cluttered with explicit float casts on every coordinate passed to DrawString, for example (float)(x += 5). This makes the layout arithmetic hard to read and review. The same cast noise appears in other report and illustrator code. I want the casts gone so the positioning logic is easy to follow. The printed report must look exactly as it does now.

In this block, x and y are whole-number running positions, which fits with how they are adjusted by += 10, += 40 and -= 40. Each DrawString call wraps them in (float), sometimes around an embedded assignment such as (float)(y += 20). That assignment moves the cursor before the string is drawn. The casts add nothing, because the integer value converts implicitly to the float parameters. Whether the cast wraps the assignment or the assignment stands alone, the same value reaches the call and the same side effect on x and y happens. So I can drop the casts and keep the embedded += expressions exactly as they are. The order and amount of every cursor move then stays identical, including the later x += 140, y -= 40 and the final drawingArea.X = x.

The one thing I need to confirm is the overload set of graph's type. If that type offers an integer-coordinate DrawString, removing the casts could change which overload is picked. I still need to check that before treating this as purely cosmetic. The null-and-empty guards on ID, cmpName and dwnldDate stay as they are. Other report files get the same treatment for redundant numeric and reference casts. A test should render the company-card block and confirm that each label and value lands at the same coordinates as before.